Grid compression mishandles a row whose last byte differs from the run just before it. The byte that breaks the run is meant to start a new run, but at the end of a row it is not handled correctly. The round-trip test should cover this case and check that identical rows are still stored once and then repeated.

In CompressGrid, when a byte breaks a run, the code steps i_curr back so that the next pass starts a new run with that byte. If that byte is also the row's last byte, end_line is already set. The row then probably ends before the stepped-back byte gets its own run, so that byte is lost or encoded wrongly. The fix in frmMain clears end_line in that branch, so the next pass picks up the byte and ends the row there.

The current test fills the first 8 rows with 0x00 for the first six bytes and 0x1B for the rest. The row finishes inside the same run, so it never reaches this path. I am changing the pattern to 0x00, then one 0x1B, then 0x55, so that the repeated rows end in a byte that differs from the run before it. The existing round trip through DecompressGrid compares the result with the original, which should catch a dropped or wrong byte. I am also asserting that the packed bytes contain 1B-4C-07 (ESC 'L' 7). That pins down that the eight equal rows are stored once and repeated seven times, so a mistake at the end of a row cannot quietly break repeat detection.